Saving a film selection fails when a selected product's name contains an apostrophe, for example "Kid's album". Staff pick photos in the film selection window, press save, and the selection is not stored. Product names like this are common, so the whole selection is lost. Any text should be saved, and the stored selection should read back exactly as the window wrote it.

The DAL builds the UPDATE on tb_ErpOrderDigital by concatenating selectionFilmString straight into a quoted literal, `[Ordv_SelectionFilm]='...'`. It does this both in the method that records the full film selection (status, time, user) and in the one that saves the selection together with Ordv_ReservationLookDesignDividedShop. The selection string is produced by ProductSelectedPhotoInfo and includes product names, so an apostrophe ends the literal early and the statement probably breaks. ExecuteSqlTran then returns no rows, and the save reports false. Converting the whole statement to parameters would be the cleaner fix. But these commands are bundled as CommandInfo lists with the product-list commands, and the rest of the string is built the same way. So I'll escape the value in both places with the project's SqlText.Escape helper and leave the statement shape as it is. Whether the other concatenated fields need the same treatment still needs a look.

The test should build a selection through ProductSelectedPhotoInfo, adding a product named "Kid's album" with one photo. It should assert that SaveSelectionFilm returns true and that Ordv_SelectionFilm, read back with a parameterised query, equals the original string, so the escaping does not double the quote in storage.